The test harness's prefab set does not cover the town's shops and workshops. Today the Lumber Mill, General Shop, Smelter and Decor Shop can't be placed and entered the way the game expects. Their interiors lack the saws, furnaces and shelf goods that the game code looks for. The novice tools that Dalton leaves on the General Shop shelf can't be faced and picked up. We need these so tests can drive a full shop visit: taking the starter tools, then buying stocked items for dewdrops.

Right now the prefab factory handles ordinary buildings by tagging them "structure". The game's scan (GameScript.GetHouseNum) also tags houses 22, 25, 27 and 31 that way, but those four names get no case here. So the shops come out wrong or not at all. Indoors, the room builder gives a door trigger, a kitchen for the tavern and the office's beauty stands. Nothing for the lumber mill or smelter, even though GameScript.Interact expects three saws or three furnaces, and Lumbermill expects to find its icons. I'll build the four shops through the same House path and set their tag. The two indoor workshops get a Lumbermill component and three pieces of furniture named "Saw0".."Saw2" or "Smelter0".."Smelter2", spaced along the room. Reusing Furniture keeps them consistent with the other interactables, so I don't need a one-off builder.

Shelf goods ("itemSale", "buildItemSale") come in through Put<ItemSale>, left Untagged with layer 0, since RefreshGeneralShop and RefreshDecorShop set their layer themselves. The novice gloves, pickaxe and axe need the "tool" tag, the map layer, and a small box collider offset downward so the player can face them. The General Shop test should pin this down. It enters and checks curHouse is 25, then takes each tool in turn and expects toolLevel 1,1,1 and generalShopLevel 1. After a new day it buys shelf slot 3 and checks the dewdrops paid match the menu price, that the inventory goes up by one, and that the slot empties.